A sound instance that is marked to loop still stops and drops out of its manager once it reaches the end of its duration. It should instead start over and keep playing, so looping effects and music work as users expect.

Today CheckEnded, which FNAAudio.CheckEnded polls, checks instance.Ended. When the state is not Stopped and the instance has ended, it calls Stop(). That path ignores the loops flag completely, so a looping sound behaves exactly like a one-shot: it stops and, going by the doc comment, is removed from its manager. The fix is to branch on loops inside that same ended check. A looping sound resets the underlying instance with instance.Stop() rather than this object's Stop(), so it stays registered and its state stays unchanged. It then calls instance.Play() again, which restarts the elapsed timer.

I only restart when state is Playing. The outer condition also lets Paused through, and a paused looping sound that hits its end must not start sounding by itself. It just resets and waits for a resume. Non-looping sounds keep the old Stop() path. I also update the doc comment. A test should check that a looping instance stays registered and Playing after it passes its duration, that a paused looping instance does not resume, and that a non-looping instance is still removed.